When a bound Java method throws during the native call, the JNI local references created for its marshalled arguments (the provider list, strings, streams, maps) are never deleted. They leak, and repeated failures can exhaust the local reference table. Cleanup should happen whether the call succeeds or throws.

Right now setDrawableProviders converts the list argument to a local JNI handle with JavaList.ToLocalJniHandle. It passes that handle through a stackalloc'd JValue array to JNIEnv.CallVoidMethod. JNIEnv.DeleteLocalRef runs only on the next line. If CallVoidMethod surfaces a Java exception as a managed one, that delete never happens and the local ref stays alive until the surrounding frame unwinds. The same straight-line pattern appears in the other bindings that marshal strings, streams and dictionaries. I need to fix them all, including the ones that return a value.

I'll keep the handle creation outside the protected block, because if creation throws there is nothing to delete. Then I'll wrap the argument setup and the call in try, with the DeleteLocalRef calls in finally. I prefer this over catching and rethrowing, since it keeps the exception untouched. For the methods that return a value, the return sits inside try, so the result is wrapped before the argument refs go. A test should make the Java side throw and then check that the argument's local ref was still released.